There is no test for what a union member can do from the watchtower when a march is coming at his city. A player in a union with a watchtower opens its window, sees the number of marches on him, and presses the help button to ask his union for help. The first press should send one help request to the server. While that help is running, a second press should send nothing and only show a tip that the union has already been asked. Without a test, a regression could spam the server or leave the player without feedback.

The flow I want to cover crosses several pieces: an incoming PAlert fills the vigilance list in UI_MapModel, a watchtower building (model 1038) has to be known to the BuildManager, and the city's "watchtower" button opens UI_Watchtower. That window shows the count of marches on us and a help button. Pressing the button should send CAskHelp and set the MapManager's m_WatchHelpOpen flag, and a second press while that flag is set should be refused with a tip. None of this is pinned down by a test today, so I am adding one in the union social tests, next to the existing member scenarios.

For setup I use the existing helpers. Social.Union and Social.EnterCityWith put the player in union 301, World.Watchtower prepares the world side, and then I push a raid alert that reaches the city 120 seconds after server time. I push an SDiff that adds build 4 as the watchtower, which is more faithful than poking the build cache directly, because it goes through the same path the server uses. Then I wait for both the tower and one vigilance entry. I set the button's citybtn to WatchTower explicitly and wait a frame before clicking, since the city button may not have resolved its type yet. Once the window is up, I wait for the exact text "Marches on us：1". That text has a full-width colon, so the assertion has to match it character for character.

The assertions are deliberately two-stepped. I clear requests before each help-button click so that Last<CAskHelp> reflects only that click. The first click must produce a request and set m_WatchHelpOpen. The second must produce the tip "Your union has been asked for help." and no new CAskHelp. Checking the absence only after the tip appears avoids a race where the request simply hasn't gone out yet.

Cleanup matters because this state leaks into later tests. A PDeleteAlert with Roleid -1 clears all alerts, and I wait until the vigilance list is empty. I destroy the windows and wait for the top-tips window to go away. The client keeps every building it hears about, so I remove build 4 with RemoveBuildCache before leaving the city. Otherwise later tests would still see a watchtower.